In the SharePoint event listener's receivers, the EventProperties object built for each event and handed to the service is held in a local called `item`. That name is misleading, because in SharePoint an "item" is a list item, and these receivers handle list, web and security events too. The local should be named for what it is, consistently across the receivers, and behaviour must not change.

Each receiver method opens a service from InvokeCreateEventService, fills a new EventProperties, and passes it to service.Send after service.Open with the receiver data. In the security-event receiver the local is called `item`, yet it carries a site URL, event name, group, user and role-definition fields, with nothing tied to a list item. Someone reading `item.GroupId` or `service.Send(item)` could reasonably think an SPListItem is involved. The same naming shows up in the list receiver and the item receiver, so I'll rename it in all of them and keep them consistent. I'm renaming the existing variable, not wrapping the object or adding a helper. This stays a purely cosmetic change.

The conditional logic has to stay exactly as it is. GroupId and UserId are set only when their ids are greater than zero. GroupName and UserName are always set. RoleDefinitionName is sent only alongside a positive RoleDefinitionId, and RoleDefinitionPermissions only when it is non-zero. I'll make sure every reference in each method is updated so nothing still points at `item`. The compiler will catch any I miss. Existing tests on the sent EventProperties should pass unchanged. If tests exist, they should still assert that a zero group or user id leaves those fields empty.